The PcDmis view models don't all build or plug into the host the same way. This one still references the `Cannoli.v5_0.Raw` namespace and has no window-message hook. It should compile with the others and expose a hook that handles no messages and returns zero.

Today the view model returns its native presentation pointer from the machine-setup handle, but it has no `hwndSourceHook`. The sibling view models are getting that hook in the same pass, probably because the hosting side expects every one of them to offer it. The file also imports `Cannoli.v5_0.Raw`, which probably no longer resolves here. `Cannoli.v5_0.Base.ViewModels.Raw` is already imported, so I point the stale directive at that namespace, as the sibling files do. The result is a duplicate using, which only draws a compiler warning; removing it outright later would be cleaner.

The hook is virtual and takes `msg`, `wParam` and `lParam`. That is not the standard WPF HwndSourceHook shape, and I still need to check that it matches what the caller binds to. The hook handles nothing and returns `new IntPtr(0)`. `GC.KeepAlive(this)` keeps the instance reachable until the call returns, which likely matters if native code calls in. A test should check that any message, including zero or extreme `wParam`/`lParam` values, yields `IntPtr.Zero` with no side effects, and that subclasses can override it.